The VideoLan client wrapper has a private setup method misspelled as "Initalize", and the default constructor copies the base directory into a needless local first. Correct the spelling and tidy the constructors so the wrapper reads cleanly. Behaviour must not change.

Right now all three VideoLanClient constructors hand off to a private method named Initalize, a typo for Initialize. The parameterless constructor first stores AppDomain.CurrentDomain.BaseDirectory in a local called Path and then passes it along with MulticastTV.Globals.vlcargs. That local does nothing, and its name shadows the familiar System.IO.Path type, which is confusing to read. I'll rename the method to Initialize, fix the three call sites, and pass BaseDirectory straight in. The other two constructors still forward VlcDirectory, and either Globals.vlcargs or the caller's args, exactly as they do now.

I'm renaming rather than adding a correctly spelled alias because the method is private. No outside code can depend on the old name, and keeping two names would just preserve the typo. The compiler will catch any caller I miss inside the class. It's still worth a quick search of the project for other uses of "Initalize". A test should check that each constructor still sets RootPath to the directory it was given, or to the base directory for the default constructor.